Tidy up redundant code in the window-message and game-window handling class. The code builds throwaway objects just to get a type, copies values through temporary locals that serve no purpose, and casts values that already have the right type. None of this changes what the code does, but it makes the message handling harder to read and review. Behaviour must stay exactly the same.

In the WM_COPYDATA branch, the handler creates a new Win32.COPYDATASTRUCT and calls GetType on it only to pass the type to m.GetLParam, and then overwrites the struct with the result. I can pass typeof(Win32.COPYDATASTRUCT) directly and declare the variable at the point it is assigned. The existing comment still applies: lpData points into sender memory that is valid only while the message is being handled, and OnGameMsg is still called synchronously inside that branch. In the handler that parses the window handle from the UTF-8 content, a local IntPtr is built and then copied into _gameWindowHandle. I can assign new IntPtr(value) straight to the field. If int.TryParse fails, value is still 0 and the handle is still IntPtr.Zero, as before. In the WindowEnumProc lambda, lparam is cast to IntPtr before ToInt64. The cast is redundant only if lparam is already typed IntPtr by the delegate signature. I should confirm that in Win32 before dropping the cast, or the build breaks.

This is a pure readability cleanup, like the similar local and cast removals elsewhere, so I won't restructure anything further. No new test is needed. Existing behaviour should still hold: copy-data messages are dispatched to OnGameMsg, the game window handle is parsed from the message content, and the Trace output is unchanged.